When a freehand drawing annotation in the recording editor has several strokes, its bounding box covers only the most recent stroke and is also pinned toward the origin. The box should enclose every stroke exactly, so selection and placement match what is drawn.

In HandleDrawingMouseUp the bounds come only from LastestPoints, the newest sub-path, so earlier strokes in pathPoints fall outside the computed Left/Top and size. There is a second bug. The min and max values all start at 0.0, so minX and minY can never go above zero and maxX and maxY can never go below zero. For points drawn away from the origin, the box always stretches back to zero instead of fitting the points. I'll loop over every path in pathPoints and every point in each path. I'll seed the minimums with double.MaxValue and the maximums with double.MinValue so the first point sets the real extents.

An edge case is when pathPoints holds no points. The seeds then survive and Left/Top would become extreme values. It's probably worth checking whether that can happen on mouse up. A test should draw two separate strokes far from the origin and check that Left, Top and the extents enclose both strokes tightly.